The sampled curve path stops short of its last control point, so a ball following it never reaches the real end of the track. The sampled points should run from the first control point to the last one, with the final point included, so that movement ends exactly where the curve ends.

Both sampling methods in CurvePath step a float from 0 by 0.1f while it stays at or below 1, passing it to GetCurvePoint2 as the curve parameter. Adding 0.1f ten times in single precision probably does not land exactly on 1. If the sum ends slightly above 1, the loop exits before sampling t = 1, so the endpoint pp4 is missing from the list. The path then ends one segment early, at a point that is close to the final control point but not on it.

I will drive both loops with an integer counter from 0 to 10 inclusive and pass i*0.1f as the parameter. That always gives eleven samples, and the last one uses t = 1, so the curve's end point is included. The second method also works with indices into the list after sampling (it has a pos1 variable), so that code still needs a look to confirm it is fine with eleven points. BallController also needs to stop advancing targetindex at the last point. A test should run the ball to the end of the path and check that it ends within 0.01 of the last control point without throwing.